The certificate check on the gateway's TLS connections never looks at revocation and ignores the SslPolicyErrors it is handed. A revoked certificate, or one issued for a different host, can still pass if its chain and subject check out. Revoked certificates and host-name mismatches should be rejected, while connections should keep working when revocation status cannot be fetched.

Right now the callback builds an X509ChainPolicy with RevocationMode set to NoCheck. It hands that policy to a machine-context chain trust validator and decides only on that chain check and the subject test. The error argument is never read, so a RemoteCertificateNameMismatch reported by the TLS layer goes unnoticed. I'll switch the policy to Online revocation so a revoked certificate fails the chain check. I'll also add IgnoreEndRevocationUnknown and IgnoreCertificateAuthorityRevocationUnknown. Without those flags, a gateway that can't reach the revocation endpoints would reject every certificate.

For the host name, I'll lean on the flag the framework already sets rather than comparing names against the certificate myself. If RemoteCertificateNameMismatch is set, I'll log an error and return false before the try block, so the chain and subject checks never run. The other policy error bits stay unconsulted, since the chain check covers trust. The explanatory comment above the validator needs rewriting to match. Tests should cover four cases: a name-mismatch error returns false, a revoked certificate fails, a certificate whose revocation status is unknown still passes, and a valid, matching certificate is still accepted.